The CustomerEditorViewModel constructor copies a customer's fields through a one-letter local named `c`, which makes the code harder to read. Give it a descriptive name so the initialization reads clearly, in line with the naming cleanup across the other view models.

In the constructor, the local takes either `existing` or a fresh `Customer` when creating a new one. It then copies Name as-is and normalizes Phone, Email, Address, TaxId and Note from null to empty before `EndInitialization` runs. The code works. The only problem is that `c` tells a reader nothing. The same tidy-up is happening elsewhere: `Strings` becomes `Loc`, `Amt` becomes `Money`, and clashing names like `Option` and `System` become `MonthOption` and `SystemLabel`. So I'm renaming `c` to `customer`.

This is purely a rename of a local variable. The null-coalescing, the order of assignments and the call to `EndInitialization` after all fields are set all stay as they are, and the comment about initial values not counting as edits still holds. No caller can see this variable, so nothing else has to change. Existing tests for the customer editor should still pass: new customers start blank, null optional fields become empty, and the view model is not dirty right after construction.